When an effect copy that is still "hot" is returned to a pool that is already full, it should be destroyed and no longer counted by the pool as in use. It seems that today it stays listed in the pool's InUse. That leaves a dangling entry and makes the pool's bookkeeping wrong.

ReturnToPool has a few outcomes. A copy can be parked active under the active park limit, it can go back into the pool, or it can be destroyed when the pool has no room. My guess is that the over-capacity branch destroys the GameObject but skips the step that takes the helper off the owning pool's InUse list. Destruction in Unity is deferred, so the stale entry turns into a destroyed object a frame later. Anything that iterates InUse would then hit it. I want the helper removed from InUse on that branch itself. Pruning dead entries later, wherever InUse is read, would leave the list wrong in the meantime and spread the fix across every reader.

The existing park-limit test is the natural place to pin this down. First I raise ActiveParkLimitEntry to 8 so that parking does not intercept the return. No public setter for the capacity is obvious, so I set poolCapacity to 0 through reflection. Then I spawn a copy and return it. The test checks that the copy is gone from pool.InUse straight away. After advancing one frame, it checks that the object reads as destroyed. The frame step is needed because Destroy only takes effect at the end of the frame.